The pipe-check tests cover 间距 analysis, but nothing covers the 覆土深度分析 (cover depth) job. I want a test that starts from the default map and clicks the gas branch Q6-Q3 where it crosses under 解放路's carriageway. The result form should report 0.80 米 of cover against the required 0.9 米 and judge it 不符合规范. That way a regression in depth or standard lookup gets caught.

The existing test in this class drives the ribbon, opens the default map and reads the result object of a spacing check. I'm adding a sibling fact for 覆土深度分析. I'll pick the tool, then click at X 40203, Y 30050 inside a `Dialogs` scope and assert that no message box appears. A message there would probably mean a missed hit or an error. The gas branch Q6-Q3 runs north across the road's centre line there, so it counts as being under the carriageway. That should pull the 0.9 m minimum from Pipe_FTSD, while the stored cover is 0.8 m, giving a failing verdict.

The result shows up as an open `frmFTSD`, and its fields are controls rather than exposed properties. So I'll find TextBox_Deep, TextBox_GB and TextBox_Result by name through `Controls.Find` and compare their Text. I also need `System.Linq` for `OfType`/`Single`. The check pins the formatting exactly: "0.80 米" for depth and "0.9 米" for the standard. Finally I close the form so it doesn't leak into other tests. The sample data also gains rain pipes, but those shouldn't affect a gas-pipe click.